PrintParameterInfo in the render context class is harder to read than it needs to be. The buffer that receives the parameter count from the context is called "bytes", so the loop over parameters looks like it walks a byte buffer. The UINT case also keeps a throwaway local variable that the other cases do without. I want the names to say what the values are and the switch cases to follow one pattern. The printed output must stay exactly as it is. This belongs to a wider naming and style tidy-up across the render engine.

PrintParameterInfo pins a one-element long array and passes its address to Rpr.ContextGetInfo with PARAMETER_COUNT and a size of sizeof(long). The loop then runs parameterIndex from zero while it is less than the first element. The array is named bytes, but it holds a count, not raw bytes, so anyone reading the loop condition has to go back to the comment to learn what bytes[0] means. I'll rename the array to parameterCount and the pinned pointer to parameterCountPtr. That makes the ContextGetInfo call and the loop bound read correctly.

I considered replacing the array with a plain long local and taking its address directly. That would be a small change in form rather than just a rename, and it's not what this tidy-up is for. The fixed block, the size argument and the IntPtr.Zero size-return argument all stay as they are.

In the switch, the FLOAT case calls ContextGetFloatParameterInfo and calls ToString on the result inline, but the UINT case stores the result in uintResult first. I'll write UINT inline the same way. It is the same call, VALUE info on the same index, with the same conversion to string.

This is the same kind of cleanup going on in the materials and images code: clearer names, shorter type references, and && in place of a non-short-circuit &. Nothing outside this method should reference these locals, so no callers change. The risk is low, but a quick check that the parameter listing prints the same names and values before and after is worth doing, in particular for a UINT-typed parameter.